When I confirm a menu choice with a controller on the main menu, the game records my input method as mouse instead of controller. Controller selects should leave the recorded input method as Controller, and keyboard selects should still record Mouse.

Right now OnSelectController calls inputMethodHolder.setInputMethod(InputMethod.Controller) and then delegates to OnSelectKeyboard. But OnSelectKeyboard begins by setting InputMethod.Mouse. So the controller value is overwritten at once, and every select ends up recorded as Mouse. The comment in OnSelectKeyboard wrongly claims the controller path overwrites the value. In fact it is the keyboard path that overwrites the controller's value. The simplest fix is to reverse the order: delegate first, then set Controller. I could instead move the Mouse assignment out of OnSelectKeyboard or pass a parameter. Reordering keeps the shared select logic untouched, so I'll do that and fix both comments to describe the real order.

A test should open a panel with SelectController and assert that the holder reports Controller. It should then use SelectKeyboard and assert Mouse again, so both paths are pinned down.